The ConnectionType values used across the UI are inconsistent. AWS CodeCommit is called AmazonCodeCommit in one place and CodeCommit in another, and there are similar mismatches for Git, GitHub and TFS. The code should refer to each connection kind through the single naming scheme the enum now uses, so that the project builds and comparisons behave the same everywhere.

The AWS CodeCommit user control builds a VESourceControlConnection from the entered credentials, server URL and region endpoint. It then sets ConnectionType to ConnectionType.AmazonCodeCommit. Elsewhere the PowerBuilder control checks for ConnectionType.CodeCommit to decide whether to build a VESourceCodeLocationCodeCommitPBTarget. The enum is being standardized to upper-case names such as AWS_CODE_COMMIT, GITHUB, AZURE_GIT and TFS, so the old member names no longer line up.

I will assign ConnectionType.AWS_CODE_COMMIT here. The PowerBuilder check uses the same value, and a connection created in this control will then be recognized there. I am not adding aliases to the enum, because a single name per kind avoids the drift we have now. The same renaming is needed in the Git control (GithubCom to GITHUB, AzureContainer to AZURE_GIT) and in the SVN control (VisualStudio2010 to TFS). I still need to check other references, and any persisted or serialized ConnectionType values, which may depend on names or numeric order. A test should confirm that a connection created by this control is recognized as CodeCommit by the PowerBuilder path.